The cross-process event interface and its implementations use the cryptic parameter name compId. The interface doc even calls it a "component id", which it isn't. The implementation also has misleading local names, such as an array of events called threads and a loop flag called quit that is true while running. These should be renamed so the code reads honestly.

IInterProcEvents keys its exit, reload and show-tray signals by an id that every method takes as compId. The summary comment calls it a component id, but it identifies the companion instance, so I'll rename the parameter to companionId everywhere and fix the doc wording. In the implementation, StartEventMonitorThread builds an array of wait handles named threads, although they are events, not threads. The loop runs while a flag named quit is true, and case 0 sets it false, which reads backwards. Renaming these to events and running keeps the behaviour identical: WaitAny still returns the lowest set index, so exit keeps priority, and the handles are still disposed after the loop.

C# parameter names are part of the call surface for named arguments, so the test fake implementing IInterProcEvents should match too. Its SetExitAppEvent still records the id into ExitAsked. Any caller using compId: as a named argument probably needs a check. Existing tests should pass unchanged, since nothing observable moves.